Clicking OK with the "below selected property" option chosen but nothing selected in the property list crashes the dialog with a null reference error. The dialog should go on without a chosen parent property instead of throwing, so users can continue.

In butOK_Click the condition checks rbBelowSelProp.Checked and then calls lbProperties.SelectedItem.ToString() to look up the entry in mvarPropIDNameColl. If the radio button is checked but the list has no selection, SelectedItem is null and ToString throws before any lookup happens. With the guard in place, selectedPrpID stays at its initial 0, which is the same value the method already uses when the radio button is not checked. So the rest of the handler, including the loop over chkListComponentType, runs on a path it already supports.

I'm adding a null check on SelectedItem into the same short-circuit condition, written as "is object" to match the style of this code. That is the smallest fix and keeps the assignment line unchanged, since that line only runs after the guard passes. The other option would be to block OK or show a message when nothing is selected. That changes behaviour more than this crash needs, and it still needs a look whether 0 is acceptable downstream. A test should click OK with the radio checked and no selection, and expect no exception and selectedPrpID of 0.